When no data is loaded, the empty result has the wrong columns: it has the factory table's columns instead of the employee list's. Screens bound to this source then show mismatched or missing columns. The empty state should have the same shape as the real employee data.

At the moment, LoadEmptyData runs SELECT TOP(0) * against Fac_Factory with WHERE 1=0. The columns it returns come from the factory table. The regular load, by the look of the context around line 87, reads from Hr_Employee_Info_View_Now emp. Anything that binds columns from the empty result, such as a grid or a schema-driven layout, gets fields that never appear once real data arrives. That is probably a copy-paste leftover from another data source class.

I'll keep the TOP(0) … WHERE 1=0 approach, which gives a schema with no rows, and point it at the employee view with the same projection the real query uses. That includes Employee_Id built with CONCAT from the id, ' | ' and the name, and PhysicalPath, which isn't a view column. I cast it as NULL nvarchar(4000) so the column still exists with a string type. A plain SELECT * from the view would again give the wrong column set. I still need to check that this column list matches the main query exactly. A test should check that the column names and types from LoadEmptyData match those from a normal load.